Whether the time runs in reverse is lost every time the application closes. The per-user settings under HKCU already keep the two addresses and the "stop time during added time" choice between sessions, but the reverse-time choice is not kept. An operator who sets the clock to count in reverse has to set it again after each restart. It should be saved and restored the same way as the other options.

In Settings, Load reads the two addresses and StopTimeDuringAddTime from the registry key, and Save writes them back. The boolean is stored as "True"/"False" text and read with Boolean.TryParse, with a default of FalseString when the value is missing. ReverseTime is a property on Settings, but neither Load nor Save touches it, so it always starts at its default. I will follow the StopTimeDuringAddTime pattern exactly. Load reads the value with GetValue defaulting to Boolean.FalseString and falls back to false if parsing fails. Save stores ReverseTime.ToString() as a String value. Storing it as a DWORD would break the symmetry with Load's TryParse on ToString(). Reusing the text form keeps both sides consistent and matches how PriroRex handles its flags.

This needs a name constant, probably _cReverseTime, placed next to the others. I also need to check that the ReverseTime setter raises PropertyChanged, so a restored value shows up in bound controls. The edge cases are an absent value and a corrupted value, and both should give false. Load still swallows exceptions, so a registry failure leaves the defaults in place. I will update the class summary to list the new setting. A test should round-trip true through Save and Load, and it should check that a missing value loads as false.